When a tenant's application configuration has no IsSMTPModernAuth entry, the forgot-password email path fails with a NullReferenceException and no reset mail goes out. A missing IsSMTPModernAuth should count as "false", so mail is sent without modern authentication and the reset flow still completes.

Right now the forgot-password code builds the reset URL and then checks the modern-auth flag. It calls Where on applicationConfigurations for the key "IsSMTPModernAuth", then FirstOrDefault(), then .Value.ToLower(). If the tenant has no such row, FirstOrDefault returns null and the property access throws. If the row exists but its Value is null, ToLower throws. In both cases the request fails before any mail is sent. I want an absent or null flag to behave like "false". With null-conditional access on the entry and on Value, a missing flag compares as null against "true", so the Azure lookup is skipped and azureDet stays a default AzureConfiguration.

The same fragile check appears in other mail senders. Those need the same guard. Where the flag value is passed on to SendEmail, it should default to "false". This spot only branches on the flag, so no default string is needed here. The other keys read here, including "ForgetPasswordUrl", still assume the row exists. Hardening them is a separate decision. A test should show that a tenant without IsSMTPModernAuth gets no exception and makes no call to GetAzureConfguration, and that "TRUE" in any case still loads the Azure settings.